The attestation reports client's `list` call, in both its blocking and async forms, does not reliably refer to the standard vAPI error types it can fail with: error, not-allowed-in-current-state, unauthenticated and unauthorized. The bare `StructDefinitions` name it uses can bind to the wrong class once the enclosing namespace or a neighbouring one defines its own `StructDefinitions`. Failed replies then fail to map onto the standard error types, or the stub does not build at all. Both `list` variants should always resolve these four errors to the shared standard error definitions.

Both `list` methods in this stub call into the base invoker, one through `InvokeMethod` and one through `InvokeMethodAsync`. Each passes a list of four lazy `TypeReferenceImpl` entries naming the errors the operation may raise. Each entry's lambda reads a member such as `StructDefinitions.error.Value` or `StructDefinitions.unauthorized.Value` through a bare class name. C# resolves that name by looking outward from the enclosing `evteto.esx.trusted_infrastructure.attestation` namespace before it looks at any imported namespaces.

The problem is that `StructDefinitions` is not a unique name in this codebase. Model namespaces declare their own `public partial class StructDefinitions` holding their own struct types, and the mobility-migration model is one example. If the attestation namespace or one of its parents has such a class, the bare name binds there. That class probably has no `error` or `unauthenticated` member, so the build breaks. If a same-named member does exist, it is the wrong type, and replies would not be recognised as the standard errors. Either way, the reference has to point at `evteto.vapi.std.errors.StructDefinitions` explicitly.

I could add a using alias instead, but a namespace-local type still beats an imported one for the bare name, and an alias would differ from file to file. Writing the full name inside each lambda works the same in every generated stub. That matches how I am fixing the appliance services and namespace-management nodes stubs, so I'll apply the same edit to both `list` variants here. The entries keep their order and stay lazy, and the method identifier, input and output definitions, `_invocationConfig` and `_progress` do not change. Other stubs in the project that use bare `StructDefinitions` for standard errors still need a look, since the same collision could hit them.

A test should first confirm the project builds with the attestation namespace present alongside other `StructDefinitions` classes. It should then feed both the blocking and async `list` a failed reply carrying each of the four standard errors. It should check that the error surfaces as the matching standard error type: thrown directly for the blocking call, and wrapped in `AggregateException` when the async task is observed. It should also check that an error outside the list is not treated as one of the four.